Several screens misbehave. Gear worn from the details page's equipment list comes back into the bag list when its panel closes. Gear taken off from there is listed twice. The equip button on a creature with no held items should send the player to the mall's boutique page once they confirm, and that path needs to land reliably. A new player's music and sound volumes should match what the settings panel shows. The creature-select slots and the ability result pop-up should show the kind's name and battle attribute. The data fields they read from have confusing names, and this needs tests so it does not regress.

The clearest bug is in Panel_ExclusiveEquipment. When it is destroyed it restores DataManager.I.currData.equipItems from its saved working list. It then always adds back the item it was viewing, because UpdateInfomation took that item out. That is right when the player only looks and closes. It is wrong on the other two paths. After btn_equip the gear is on the creature, and the destroy runs after the equip, so the gear reappears in the bag list. After btn_unload the panel has already listed the item, so the add duplicates it. Rather than making equip and unload remove the item again, I'll make the re-add conditional. It is skipped when itemDataList already contains the item, and when currData.TryGetEquipTarget(itemData) finds a wearer. That keeps the restore in one place and covers both orders. A test should equip through addEquipBtn and the first tb entry and expect an empty equipItems. It should then switch with Panel_Details.Instance.ChangeShow, unload through equipIcon and expect a list holding exactly that one gear.

PokemonDataInDB names its name key "name" and its battle attribute "attribute", next to "attribute2". Those names make it easy to pass the key where display text is meant, or to mix up the two attributes. I'll rename them to nameKey and battleAttribute. GetName, GetBattleAttributeIconName, UISelectPkm and UIAbilityResult will read the new names. BattlePkm still reads "attribute". Instead of touching battle code in this change I'll keep a read-only attribute property that returns battleAttribute. Any other readers of the old field names still need a search. The tests pin that a select slot's labName reads "pkm10004" and its spAttribute sprite is "attribute_" plus the kind's battleAttribute. They also pin that the ability result's labName names the creature.

For the equip button with no held items, Panel_Equip shows a confirmation box. On OK it loads panel_Mall into the pool, deletes itself and calls Panel_Mall.Show with Boutique. The mall probably needs to know that it arrived through the pool. So Show will take an optional pooled flag, defaulting to false so other callers keep their behaviour, and Panel_Equip will pass true. How Show uses the flag still needs a look in the rest of Panel_Mall. The test clicks equipbtn[0], then btnOk, waits until Panel_Mall.Instance exists, and expects the group to be Boutique.

For volumes, the settings tests already expect 0.3 on slider_Sound after the player moves it. A fresh player should start at the values the panel displays by default. Where AudioManager takes its starting musicVolume and soundVolume still needs checking. The test asserts both are 0.5 right after Boot.Start.

Edge cases are mainly in the gear restore. An item that is both in the list and worn must not be added. A plain view-and-close must still return the item exactly once. The Contains check relies on the same ItemData instance coming back from unload, which I expect but should confirm.